The assistant check in the center-service flow identifies assistants by casting the user type id to int and comparing it to the bare number 4. That is hard to read and breaks silently if the numbering changes. The check should name the assistant user type directly.

Right now the validation runs AllAsync over _context.Users. For each user it asks whether the Id differs from request.AssistantId, or whether none of that user's UserTypes has a UserTypeId that, cast to int, equals 4. If this holds for every user, no user matches the id and holds the assistant type, so a BadRequestException is thrown. The logic is correct. The problem is the literal 4 and the cast, which hide the meaning.

I'll import VelraNo.Shared.AppEnums and compare UserTypeId to AppUserType.Assistant with no cast. That is probably the enum UserTypeId is already typed as, given the cast, but I still need to confirm that Assistant equals 4, or the behaviour changes. Comparing enum values directly should still translate to SQL through EF. A test should pin three cases: an assistant id passes, a non-assistant user's id is rejected, and an unknown id is rejected.